The label-placement and export code in this form is hard to follow because many locals have names that say nothing or mislead. Examples are `tmp`, `tmp1`/`tmp2`, `g`/`h` and `i`. A method named after the clipboard actually writes image pieces for Word, a `Metafile` is called `bmp`, and one rectangle is spelled `area_2rv2` next to `area_2rev`. There are also a few redundant casts and an unused local. I want names that say what each value holds, so the annealing, overlap and export logic can be read and maintained. Behaviour must stay exactly the same.

The code works, but reading it means decoding each short name again. `SendToClipboard` clones a piece of the source bitmap and writes it to `image_path` for the `DocumentEditor`, returning an int that `CutGDI` adds up in `i`. Nothing in that path touches the clipboard; the real clipboard export is the metafile code further down. So the method name points readers at the wrong mechanism. I'll call it `SendPieceToWord` and the counter `nbImages`. I'll also align `area_2rv2` with its siblings `area_2rev` and `pos_2_rev2`, since the odd spelling invites people to think it is a different kind of area.

In the overlap routine, `tmp1` and `tmp2` count how many of the two probe dots, at `point1 ± dot12` and `point3 ± dot12`, fall inside the other box on the X axis and on the Y axis. The later test marks the label overlapped only when both are non-zero. Naming them `dotHitsX` and `dotHitsY` makes that "both axes" rule readable without tracing the increments. In the same spirit, the `foreach` in the total-surface method uses `g`, which elsewhere in the class means a `Graphics`. It becomes `label`. The `ArrayList` of index/squared-distance pairs becomes `lengths`, matching `_lineLength` where it is stored. `nbShown` is the number of entries drawn from `_sumLength`. `percentText` is the combo text before parsing. `buttonTag` replaces `numItem`, which is not a number at all.

The annealing loop is where the names matter most. `g` is the live label from `_bestLabelDisposition` and `h` is the clone passed to `PlaceLabel`, which is copied back only when the move is accepted. Calling them `current` and `trial` states that contract directly. I considered adding more comments instead of renaming. The existing comments already explain the clone-and-copy idea, though, so better names carry the meaning at every use without repeating it. The same goes for `bmp` → `metafile`: it is passed to `GetHenhmetafile` and registered as `CF_ENHMETAFILE`, so calling it a bitmap is plainly wrong.

A few small cleanups belong here because they are noise of the same kind. `(int)(j/12)` is integer division already, so the cast adds nothing. The `(float)` on `zone.Width` goes too, since assigning to a `float` converts implicitly whether the width is int or float. The local `button` in `toolBarPlan_ButtonClick` is never read, while the body reads `e.Button.Tag` directly. None of these change a value: `m` is still 73 / 12 = 6 as the comment says, and `SmallestGain` starts at the same width.

The risks are mechanical. `SendToClipboard` is private, so its callers should all be in this class. I still need to search the whole file for any call outside `CutGDI` before renaming. C# rejects a local that clashes with another local in an enclosing scope, so a collision from `label`, `current` or `lengths` would fail to compile rather than silently rebind. I still need to check that no field with those names is being shadowed in a way that changes meaning. The French comments and the hard-coded tag strings stay untouched, since the tags must match what `InitializeComponent` sets.

Since this is meant to be behaviour-neutral, a test should pin down identical output. With a fixed `Random` seed, the annealing should end with the same label positions and energies `E[i]` as before. The overlap routine should return the same surface and the same overlapped flag for a crafted pair of touching labels. `CutGDI` should still send the same number of pieces to Word for a bitmap larger than the page in both directions.